Returning to the dashboard works differently on each screen. Some callers clear the back stack, some only drop one entry, and some also hide the loading overlay as a side effect. Back can then reopen finished flows, and loading behaviour is hard to follow. Every screen should reach the dashboard the same predictable way.

Today `AppControl.NavigateToDashboardPage` accepts flags such as `hideLoading` and `withLogin`. Other view models skip it and call `NavigateTo<DashboardPage>` with `clearScreens`, `clearStack` or `removeBackEntry`. Each of these leaves the back stack in a different state. In `EulaViewModel`, all three exits (no EULA available, accept, cancel) pass `hideLoading: true`, so leaving the EULA screen and closing the overlay are tied together. I want a single dashboard route with a cleared back stack. Its only option is `promptForCancelFlow`, which flow-ending callers set to false.

With `hideLoading` gone, the EULA view model has to manage the overlay itself. In the no-EULA branch I call `AppControl.HideLoading()` explicitly before navigating. The accept path sits in a try/finally, and that finally block probably handles the overlay already. For cancel I still need to check that nothing leaves the spinner showing. The other callers move over to the unified method too. A test should check that each EULA exit ends on the dashboard with an empty back stack and the loading overlay hidden.